The privilege-check helper in Tizen.TV.System.Manager no longer builds against the current Cynara bindings. Its PrivilegeUtil still uses a result enum nested inside Cynara and expects CynaraInitialize and CynaraCheck to return that enum. It needs to compile and behave as before, so that privilege checks keep working.

Today PrivilegeUtil compares CynaraInitialize's return value to Cynara.CynaraResult.CYNARA_API_SUCCESS and throws an IOException otherwise. IsAllowed stores CynaraCheck's result in a Cynara.CynaraResult variable and returns false unless it equals CYNARA_API_ACCESS_ALLOWED. Sibling code across the namespace compares the return values as ints against a top-level CynaraResult enum, casting with (int). It also replaces older names like CynaraErrorValue and CynaraCheckAllow with this enum. So the bindings probably now return int and expose CynaraResult outside the Cynara class.

I'll align this file with that convention. The result becomes an int, and the comparisons cast CynaraResult.CYNARA_API_SUCCESS and CYNARA_API_ACCESS_ALLOWED to int. The logic stays the same: any code other than allowed, including errors, means denial, and a failed init still throws. A test should confirm that a non-allowed int code, such as an error value, makes IsAllowed return false.